In the estimate import mapper, the parsed rows from the array parser are held in a variable named `array1`. The name says nothing about what it holds, which makes the two passes over the rows harder to follow. It should get a descriptive name, and behaviour must not change.

The mapper calls `_arrayParser(djc).Parse()` and stores the result in `array1`. That variable is read twice. The first time, it feeds a pass that parses each description with `parseFormula` false, only to check whether any line uses smformula(...). The second time, it feeds the lazy `nodes` query that builds the lines and runs once at `ToList`. The name `array1` hides the fact that this is the row set both passes share. I am renaming it to `rows`, which matches how the lambdas already name each element (`row`). I am not touching the parsing, the `Cast<object[]>` calls or the Select chain.

The change is a pure rename. Both places that use the variable have to be updated together, and nothing outside this method should depend on a local variable. A test does not need new assertions. The existing import tests should still produce the same formula detection and the same nodes.